The change-name guide test waits for its window by checking whether a named path exists under the top UI layer, so it can pick up a hidden or leftover window instead of the one that just opened. The test should wait until the window is active under its layer before it types into it.

Right now the test polls with Client.Frames until ViewTree.go.transform.Find("TopUILabyer/ChangeNameView") returns something, then runs the same Find again to get the view. A path lookup only proves a child with that name exists. It says nothing about whether the child is active, and it returns whichever match comes first, so a stale or inactive copy can satisfy the wait. The convoy test uses the same pattern and the new daily dungeon test needs the same wait, so I am moving the wait into a shared Screen.Opened(ViewLayer, name) helper. The helper walks the layer's children and keeps one whose name matches and whose gameObject.activeSelf is true. Taking the layer from ViewLayer.ToString also keeps the odd "TopUILabyer" spelling in one place.

If several active children share the name, the last one found wins. That is probably fine, but it is worth keeping in mind. In the loader, a finished load now goes through OpenLoaded, so subclass OpenView overrides no longer interfere. The test should still reach the confirm dialog's labTips after it clicks btn_ok.